When saving a configuration, the whole path chosen in the save dialog is uppercased, not just the file name. Mixed-case folder names get rewritten in the stored path and the status bar. Paths are also built by gluing the folder and file name together with a hard-coded backslash. That gives a doubled separator when the folder is a drive root, such as saving directly onto a stick. Only the file name should be uppercased, the folder should keep its exact spelling, and the config file and its companion .pwr file should resolve correctly wherever they are saved.

In the CLS save routine, once `EingabePrüfung.IsPathFileNameOk` accepts the dialog's name, the code calls `ToUpper()` on the whole `saveFileDialog1.FileName`. It then splits the result into `GlobalVar.strPathVonDatei` and `GlobalVar.strDateiname`, so the folder part is uppercased too. Later the full name is rebuilt as `strPathVonDatei + "\\" + strDateiname`, both for the dialog and for the non-dialog branch passed to `WriteKonfigCLSToTxtFile`. The .pwr name for `CLSLeuchtenberechnungSaveFile` is built the same way. `Path.GetDirectoryName` returns the root with a trailing separator, like "E:\". So a file saved at the root of a stick becomes "E:\\NAME", and only filesystem leniency hides the double separator.

My fix uppercases only `Path.GetFileName(...)` and recombines it with the untouched `Path.GetDirectoryName(...)`. I use `Path.Combine` wherever folder and file name are joined. I could instead trim trailing separators before concatenating, but `Path.Combine` already handles roots and non-roots. It also replaces three separate hand-built joins. One edge case: `Path.Combine` throws on a null argument. `GetDirectoryName` would give null only for a root or a null path, and the save dialog probably always returns a full file path. I'll confirm `IsPathFileNameOk` rules out the odd cases.

The same pattern sits elsewhere. The BNS save routine does the same full-path `ToUpper()` and uses `@"\"` joins. The open handlers build the .pwr path with `"\\"` when `bExtFctCLSLeuchtenCalc` is set. These need the same treatment, or saving and reopening will disagree on the companion file's path. A test should save into a mixed-case subfolder and check that the folder keeps its spelling while the file name is uppercased. It should also save to a drive root and check for a single separator. Finally, it should check that the .pwr file written on save is the one found on open.